The registry modules do not agree on the names of the shared message-type and error-type enums. The rollback code uses one spelling, the backup/restore code another, and the message dispatcher a third, so they cannot all build against a single definition. The rollback handling should use the same message and error types as the rest of the registry interface: one request type and one reply type for rollback, a common "no error" value, and one request-side and one reply-side error. The rollback behaviour itself must stay the same, and each failure should keep its descriptive error text.

The rollback class switches on `_Msg.messageType` against `RegEnumMsg.MSG_ROLLBACK_REQ` and `MSG_ROLLBACK_RSP`, and checks `_Msg.errorMsgType` against `RegEnumErr.NOERR`. On failure it sets one of several rollback-specific error values: `ROLLBACK_REQUEST_NOT_SENT`, `ROLLBACK_FILE_NOT_VALID` and `ERROR_WHILE_RESTORING_ROLLBACK_FILE`. The backup/restore validator uses `BKP_REQ`, `RESTORE_REQ` and `BACKUP_ERROR`. The receiving dispatcher uses `RollbackReq`, `BackupReq` and `NoError`. These three naming schemes cannot all come from one enum definition. The root problem is that each module grew its own vocabulary for the same protocol.

I am settling on a single scheme and moving every module to it. Message types become `<OPERATION>_REQUEST` and `<OPERATION>_REPLY`, for example `ROLLBACK_REQUEST`, `ROLLBACK_REPLY` and `BACKUP_REQUEST`. Each operation gets errors named the same way, such as `ROLLBACK_REQUEST_ERROR` and `ROLLBACK_REPLY_ERROR`, plus a shared `NO_ERROR`. The dispatcher and the backup/restore code get the same treatment, and the enum definitions need matching updates.

I could keep the old values as aliases, but that would leave the inconsistency in place and invite new drift. A clean rename is better here. It is a mechanical change, and the compiler will flag any reference I miss.

In this file the rename is mostly one-to-one. `MSG_ROLLBACK_REQ` becomes `ROLLBACK_REQUEST`, `MSG_ROLLBACK_RSP` becomes `ROLLBACK_REPLY`, and `NOERR` becomes `NO_ERROR`. The errors are where it is not one-to-one. `ROLLBACK_REQUEST_NOT_SENT` is set only on the request path, in `RollbackRequestSend` and in the error-setting helper for request messages, so it maps to `ROLLBACK_REQUEST_ERROR`.

`ROLLBACK_FILE_NOT_VALID` and `ERROR_WHILE_RESTORING_ROLLBACK_FILE` are both set while servicing or sending the reply. That covers the file-count check, the filename check, the rename, the hive write, the hive reload, `RollbackReplySend` and the helper's reply branch. All of these collapse into `ROLLBACK_REPLY_ERROR`. This loses some detail in the error code, but every one of those sites already sets a distinct `errorText`, and I am leaving those strings unchanged. The detail survives for reporting. It is still worth checking whether any consumer branched on the old, finer-grained codes rather than reading the text; I expect not, given how other modules handle errors.

Control flow stays the same. The comparisons `localIP == _Msg.destinationIP` and the swap of source and destination IPs are untouched. So are `_msgTable.Add` and `_msgTable.Remove`, and the rule that success means `NO_ERROR` together with an empty `errorText`. The helper at the bottom still sets an error type only for the two rollback message types. Any other message type keeps its existing `errorMsgType` and gets only the text.

Beyond this file, the enum declarations have to change together with every user. Something also has to map message types to the wire format: the serialiser and parser, probably a builder and an extractor. If the wire representation is derived from enum names, the rename changes what goes on the wire, so peers must agree on it.

Tests should pin that down. A round trip that builds a rollback request and a rollback reply, queues them for sending and feeds the result to the extractor should get back the same message type and error type. That includes `ROLLBACK_REPLY_ERROR` paired with its error text, as well as `NO_ERROR`.